The Job09 test, which checks that the Thin Man only teleports to spots no player can see, is too weak. It runs just a few roams, with walls that may hide him, and never after he has been seen. It should stress the rule harder and cover the case where he has already been spotted.

Today the test builds a level with the default walls, spawns the Thin Man at (25, 0, 15), faces the player toward (5, 0, 20), and forces five roam teleports. It asserts he is never on screen and that the log holds five "roam" or "near Player" teleport lines. Five samples in a level with walls proves little, because walls can hide him by chance and hide a broken visibility check. The test also never covers the state after the player has seen him, which probably changes how he behaves.

I'll build the level with walls: false, so only line of sight decides. I'll turn on godMode so being seen can't kill the player. I'll spawn him at (2, 0, 18), face the player at him for 0.2s, then turn toward (30, 0, 5). Then I'll force twenty teleports. The test should pin down that he is off screen after every one and that the log has exactly twenty teleport entries.